Several editor plug-ins build their sub-editor pages in CreateSubPlugIns through throwaway local variables that are assigned once and passed straight to AddSubPlugIn. This clutter hides the one thing that matters, the registration order. The pages should be registered directly and readably, with exactly the same order and titles.

In this CreateSubPlugIns the Value page is built into a local valuePlugIn that is used once, only as the argument to AddSubPlugIn. The other pages are already constructed inline. The comment above says registration order fixes each page's index in SubPlugIns, which SetSubPlugInsValue reads by index, so readability of that sequence is what I care about. Inlining the constructor makes every call the same shape and keeps "Value" first, followed by "Pointer", "Panel" and "UI Control" in the same order. I keep the comment because the order constraint still holds.

The same pattern appears in sibling editors: the long, double and boolean value pages, the DateTime editor's seg7/valueEditor locals, and the thermometer's reused PlugInStandard p. I clean those up the same way, including the thermometer's SetSubPlugInsValue indexing. Behaviour must not change, so a test should check that the page order, the titles and each page's value binding stay the same.